Creatures spawned by raids are not reliably getting the raid mark, so the raid-specific drops that depend on it do not work. Raid monsters should always be flagged when the game makes them event creatures, even when the game renames that method's parameter.

The postfix on MonsterAI.SetEventCreature takes the game's bool argument as a parameter named eventCreature. When that flag is true and this client owns the ZNetView, the postfix writes CharacterDrop_RaidDrops.RaidKey to the ZDO. Harmony binds postfix arguments by name. If the target method's parameter is not actually called eventCreature, Harmony probably rejects the patch when it is applied, not when it runs. That means the try/catch and PrireTo.Quiet.Once never get a chance to help, and no raid mark is ever set. I could rename the parameter to match whatever the game uses now, but that breaks again the next time the name changes. Harmony's positional __0 binds to the first argument whatever its name, so I am using that and keeping the body's logic unchanged.

One edge remains. If the first parameter ever stops being a bool, the binding fails anyway, so this only fixes renames. A test should check two things. First, the patch applies without a Harmony error. Second, calling SetEventCreature(true) on an owned, valid creature sets RaidKey on its ZDO, while calling it with false leaves RaidKey unset.